The assembly loader in the plugin manager has several misspelled identifiers. The constructor parameter is spelled "Directoty4Monitoring", which also shows up in the XML doc and IntelliSense. The private method that loads one assembly is spelled "LoadAssembley". A local list in the loading loop has the cryptic name "l2d". These names make the code harder to read, search and maintain. They should be spelled correctly and describe what they hold. Behaviour must stay exactly the same. This is part of a wider cleanup of naming typos across the common library.

The `AssemblyLoader` constructor takes a directory path under the name `Directoty4Monitoring`. It uses that path to build the log location through `DirLog.GetInstance4Dir`, stores it in `_monitoringDirPath`, and creates the folder if it does not exist. The `<param>` tag repeats the typo, so it appears in generated docs too. In the method that drains `_Assemblies2Load`, each pending file name goes to `LoadAssembley`, whose doc says it returns the list of processed files. The results go into a list called `l2d`, and every entry in that list is then removed from the collection while the monitor is held. None of this logic is wrong. The names are simply misspelled or say nothing.

I'm renaming in place rather than restructuring. The parameter becomes `Directory4Monitoring`, keeping the existing "4" style so the identifier stays familiar. The method becomes `LoadAssembly`. `l2d` becomes `processed`, which matches the comment about removing the processed files.

`LoadAssembly` is private, so its only call site is the loop here, and nothing outside this class can break. Renaming the constructor parameter matters only to callers that pass it as a named argument. That is probably rare, but I still need to search for it. I'll update the `<param>` doc so it matches the signature, otherwise the compiler warns about a mismatched doc comment. Nothing else in the method body changes, including the `Monitor.Enter` locking and the removal order.

No new test is needed. The existing loading behaviour should pass unchanged.